The receipt tests each repeat the same world start-up and teardown. Each one has its own try/finally, and the cleanup drifts between them. Some tests take back the wood they gained and go through the shared clearing helper. Others only destroy what they made, and one of them sweeps up dropped items without checking whether the drop is parented. That makes the tests hard to read. It also makes it easy for one test to leave wood, drops or a changed bench cost behind for the next. I want every receipt test to start and tear down the same way, so each body holds only what it checks.

Right now every test in ReceiptsTests calls World.Start, most fetch the player, and some look up the viking_bench entry in Catalogue. Each then wraps its body in its own try/finally. The finally blocks differ. The refund-after-cost-change test puts bench.m_resources[0].m_amount back to 4 and cleans up. The hammer test takes the gained wood back out of the inventory, collects unparented cloned ItemDrops and hands everything to PlacementRulesTests.Clear. The legacy-cost and foreign-piece tests just destroy their list and run a frame. The legacy one matches drops only on "(Clone)" in the name, with no check on the parent. None of these differences is deliberate. They are copy drift, and they are exactly where leftovers from one test can leak into the next.

I want one private static helper that owns the lifecycle. It starts the world, resolves the player and the bench entry, creates an empty list for made objects, and records the wood count before anything happens. It then calls the test body and runs one shared cleanup in finally: restore the bench cost, take back any wood gained since the recorded count, gather the stray drops and clear. The body receives the player, the bench and the list, so each test becomes an expression-bodied lambda holding only its own steps and assertions. I prefer this to an xUnit fixture or constructor/Dispose. The cleanup needs the wood count and the list from this specific run, and a plain wrapper keeps that in one readable place. The menu tests are getting the same shape, so the two files stay alike.

Some details move into the bodies. The refund test and the hammer test call PlacementRulesTests.Ready themselves and add its result to the list. The refund test still sets RequireStation to false and takes its own local wood count after Ready, because its assertion compares against the state after the hammer is readied. The baseline in the helper is taken earlier, before Ready. That means cleanup now also removes whatever wood Ready hands out, which I think is the more correct baseline. I should confirm what Ready actually gives. In the hammer test I'll hold the first workbench in a named local rather than reaching for made[1]. That reference stays in the list after being destroyed, just as it did before, so cleanup hands an already-destroyed object to destruction again.

Because the cleanup is now uniform, the legacy and foreign tests also get the wood take-back, the bench-cost reset and the clearing helper. For them those steps should do nothing harmful. They only call DropResources, which puts items on the ground rather than in the inventory, so the wood count shouldn't change. Restoring the bench amount to 4 is idempotent. I still need to check that PlacementRulesTests.Clear tolerates being called when Ready was never called. If it touches the build tool or settings, it must not fail on a player with no hammer set up.

The legacy test's drop sweep now gains the parent check the others had. That narrows what it destroys to top-level drops. I think that is the intended behaviour everywhere, because a parented ItemDrop belongs to some other object and isn't a refund lying on the ground.

The assertions themselves stay exactly as they are. The paid-cost refund of 4 wood survives a cost change to 9. The legacy refund of 2 happens only once. The hammer refunds 4, then refuses a world-spawned piece with the missing-station message until a workbench is present, then drops 4 + 1. The bed refunds 8 wood and 2 leather scraps, and the unlisted wall keeps its 3 stone. What the run should show is that all four tests still pass, in any order. That is the real check that the shared teardown leaves no wood, drops or altered bench cost behind.